The BigQuery-to-Snowflake DATETIME replacer uses older forms of the shared SQL-tree and assessment APIs that the other function replacers are moving away from. It also reports DATETIME calls as "Renamed" in the assessment, even though the call is rebuilt into TIMESTAMP_NTZ_FROM_PARTS or a wrapped CONVERT_TIMEZONE call rather than just renamed. I want this replacer on the same API conventions and migration-status vocabulary as its sibling replacers, so it still builds and assessment reports count DATETIME consistently. The SQL it generates must stay exactly the same.

Today the DATETIME replacer accepts a call when the second argument is a literal, or when BQTypeSolver resolves it to the TIME type. NewNode first marks the original node with FunctionMigrationStatus.Renamed. Then it picks an output: the date-parts argument count (DatePartsArgCount) becomes TIMESTAMP_NTZ_FROM_PARTS; a date plus a SqlTimeLiteral or a TIME-typed expression also becomes TIMESTAMP_NTZ_FROM_PARTS; anything else becomes a CONVERT_TIMEZONE call wrapped by BQDatetimeCastHelper.WrapAsTimestampNtz. Every output name is built by constructing SqlIdent directly.

"Renamed" is misleading here. One branch restructures the call into a different function with a cast around it, and the other replacers being touched alongside this one (DATE_DIFF, EXTRACT, the geography functions) now report Transformation. I could choose a status per branch, but the DATE_DIFF and EXTRACT siblings set one status on the original node before branching, and splitting it here would make DATETIME the odd one out. So I keep a single Transformation call in the same place. The other changes are mechanical. The sibling files build names with the Sql.Ident factory instead of constructing SqlIdent directly, and I follow that. The TIME type is referenced through the Time-cased SqlType member, probably matching how the enum is named now; I should confirm that in the type definition. That comparison sits in both IsApplicable and NewNode, and both must change together. If they drift, a call could be accepted and then fall through to the CONVERT_TIMEZONE path unexpectedly.

Nothing about which branch is chosen or which arguments are passed should change. Tests should cover all three paths: the date-parts form, a date with a TIME literal, a date with a non-literal expression typed as TIME (all yielding TIMESTAMP_NTZ_FROM_PARTS), and the fallback yielding the timestamp-wrapped CONVERT_TIMEZONE. Each should check that the emitted text is unchanged and that the original node now carries Transformation. Any existing assessment snapshots that expected Renamed for DATETIME probably need updating too.